Clearing the report template or the project on the report form breaks it. With no template selected, the template-change handler still runs its layout logic against nothing. Emptying either picker should be harmless and should not reveal report sections with nothing chosen.

slke_ChonMauBaoCao_EditValueChanged casts GetSelectedDataRow() to FileViewModel and then goes straight into setting layout visibility. It forces lcg_KyTruoc, lcg_KyNay and lct_XuatTheo to Always and hides the month, unit, detail and cost items. When the edit value is cleared, the cast gives null. The handler then shows the period groups with no template behind them, and probably dereferences fileViewModel further down. I can guard each later use of fileViewModel, but an early return when it is null is simpler. It stops the handler from touching the layout at all, so a cleared template changes nothing on the form.

The existing test selects a template and project and checks lcg_KyTruoc and the batch list in cbe_DotBatDau. I will extend it to clear slke_ChonMauBaoCao and then slke_ThongTinDuAn, and assert that lcg_KyNay ends up Never. Clearing the project runs its own handler, and I still need to check that it copes with a null row too.